The hero's fighting pet never appears in a level. The pet data is known, and the map entry gives the pet an instance ID, but no pet actor is made beside the player. So pet-based rules and the friendly battle HUD have nothing to work with. The pet should come into the level with its master, be placed near him, and be registered so it can be found by ID or by master.

ActorHelper can already build player-like actors through _CreatePlayer, given a type name, config, position and rotation. It can also remake a player as a monster variant. There is nothing yet for a pet. I need a small helper that takes the instance ID from the map entry and the pet's PetOneData. It looks up the ActorConfig from data.cfg.actorCfgId and builds a "Pet" through _CreatePlayer, placed at GetPetNewPos(master) and facing the same way as the master. It then sets PetCfg and the evolution config from group_id and evoLevel, links Master, and registers the pet through ActorManager.AddPet. Going through _CreatePlayer, rather than a monster path, keeps the pet player-like.

The caller is GamePolicyBase.OnLocalPlayerCreated. If a pet with that ID already exists, it only needs its Master reset, so a remade player keeps his pet. Otherwise the helper should run only when PetData, its cfg and a nonzero PetInstID are all present. PetManager should keep the active pet in MyPlayerInfo.PetData so the policy can read it, and Pet's init should fire PetInited. A test should check that the pet can be found by ID and by master, that it shares the hero's team and config name, and that it gets a friendly HUD.